The shake effect leaves objects in a broken state. If a shaken object is deactivated partway through a shake, it stays stuck with a shifted position and 1.2× scale, and it keeps thinking a shake is still running. Scaling also ignores the object's own scale: it jumps to 1.2 and then snaps back to 1 instead of returning to what it was. Objects should always return to their original position and scale.

Right now Shake saves only localPosition in vOrg. During the loop it sets localScale to Vector3.one * 1.2f when isScaling is true, and at the end it sets it to Vector3.one. Any object whose resting scale is not one gets resized for good. The fix is to save localScale at the start and scale relative to it, both during the loop and when restoring. The second problem comes from Unity itself. Deactivating the GameObject stops its coroutines, so the code after the loop never runs. The position offset and enlarged scale then stay in place, and isRunning stays true, which probably blocks later shakes.

I'll add OnDisable to restore the transform and clear isRunning. It needs to know whether this run was scaling, so I store isScaling in a field. It should act only when a shake is running and gameObject.activeInHierarchy is false. That skips the case where only the component is disabled, since a disabled component's coroutine keeps running and the normal end will restore things. Tests should cover three cases: deactivating mid-shake restores position and scale and lets a new shake start; a non-unit starting scale comes back exactly; a non-scaling shake leaves scale alone on disable.